The event goal progress poller has two problems. It throws when a next reward exists but no claimed group is wired up. It also fails to treat a reward as reached when the player's victory points exactly equal the reward's point threshold. Both should just work.

When there are further rewards, the poller flattens and sorts them, shows the first in nextRewardItem, and then calls claimedGroup.SetVisible(false) with no check. Some setups probably leave claimedGroup unassigned, and in those the call throws. A plain null guard around that call fixes it. Setups without a claimed group then simply skip hiding it, and the else branch that shows the claimed group still needs a look for the same issue.

The second problem is in the loop over _goal.rewards. A reward counts as newly crossed only when victory_points is strictly greater than rewards[i].points and lastVP is below it. Landing exactly on the threshold never fires, so the _parentPanel notification is skipped. Changing the check to >= matches "reached". Keeping lastVP < points strict stops a reward from firing again once it has been reached. Tests should cover VP exactly at a threshold triggering once, and the next-reward path running with no claimedGroup.